The rule action that sets an issue's due date still uses the old naming for issue history and rule events. The history parameter names, the change-type value and the event it fires need to match the unified scheme the other rule actions now use. Otherwise this action falls out of step with the shared history API, and rules that listen for due-date updates do not fire.

Today, before the due date is saved, this action builds an issue history entry through PrepareIssueHistoryDO. It passes oldAttributeValueId, oldAttributeValue, newAttributeValueId, newAttributeValue, attributeChangeType set to AttributeChangeType.Set, and ruleActionId. After committing it fires RulesInvoker with EventType.IssueDueDateSet. The history services and the sibling rule actions (mailbox configuration, document and asset colour, document status, approvals) are moving to one vocabulary: oldId, oldText, newId, newText, changeType and actionId, with AttributeChangeType.Update and event names like UpdatedDocument. This call has to follow suit or it will probably stop compiling. Its event also has to match the renamed enum member, which I take to be UpdatedIssueDueDate.

I rename the arguments but keep the values. The ids stay null, and the texts stay the "g" formatted dates with "-" for a missing date. The ruleId and workflowNodeId arguments and the order of commit before invoking rules do not change. A test should set a due date and check two things: the history row records Update with the old and new formatted text, and rules bound to UpdatedIssueDueDate run. Any stored rule configurations that still refer to the old event name still need a look.